FxKit.Projectile and FxKit.TimedHit make every caller give a knockback value, even when the vanilla template's own knockback is already right. Callers then have to guess or copy a number. Leaving knock out should keep the template's knockback, while an explicit value still overrides it.

Today both builders take `knock` as a required float right after `damage`. It sits before `status`, which is already optional, as are the parameters after it. So every call site has to name a number, even when the cloned template (the `vanilla` prefab) already carries the knockback it wants. I want to make `knock` optional with a default of -1. A negative value is a clear "not given" marker, because 0 has to stay a real request for no knockback. Every parameter after `knock` already has a default, so the signature stays legal. Existing positional callers, like the BrineGlob projectile passing 0.3, keep their meaning. I'll update the doc comments on both methods to say that an omitted knock keeps the template's knockback.

What still needs a look is the body. Wherever `knock` reaches the damage setup, a negative value has to skip writing knockback rather than store -1. A test should pin down three cases: a projectile or timed hit built without `knock` keeps the template's knockback, 0 gives none, and a positive value overrides.